In the hotkey settings view models, re-activating commands after a reload duplicates the per-collection activation loop that `OnActivated` already runs, so the two paths can drift apart. There should be one activation routine shared by both the reload path and first activation, with behaviour unchanged.

Today `OnActivated` walks `ActionItems` and then `TableItems`, calling `Activate()` on each `HotkeyCommandViewModel`, then sets `_isActive`. Separately, the code that runs when `_isActive` is already true repeats the same work inline by looping over `ActionItems.Concat(TableItems)`. The sibling hotkey view model has the same duplication across `TradingItems`, `ActionItems`, `MouseWheelActionItems`, `CenteringItems` and `ScalingItems`. When someone adds a new collection, they could update one path and forget the other.

I'll move the body of those loops into a private parameterless `Activate()` and have both `OnActivated` and the `_isActive` branch call it. I'll do the same in the sibling view model. Calling `OnActivated` from the reload branch is not an option, because it takes a `MultipleDisposable` and also sets `_isActive` and probably registers subscriptions. Activation order and the set of items should stay the same. A test should check that after a reload while active, every item in every collection is activated exactly as on first activation.